The U-boat rotation lever misbehaves during dragging. Its angle is re-derived each frame from the object's current rotation, so it can jump or snap unexpectedly, and Y/Z can drift instead of staying where they started. After a reset to the default state, the lever also forgets which zone it is in, so zone events can probably fire again on the next drag. The lever should move smoothly from a reliable starting angle and keep its zone state consistent after a reset.

Right now the drag update builds its target from rotatingObject.transform.localEulerAngles each frame. It takes x as the current angle, folds values above 180 into the signed range, and keeps the read-back Y and Z. Euler read-back is not a stable source. Unity can return an equivalent decomposition with different x/y/z, so Y and Z are not guaranteed to stay put and the angle can appear to flip. I'd rather track the state myself. I'll use initialRotation for the Y/Z that dragging should keep, and a signed lastFinalAngle as the running angle. I'll seed lastFinalAngle from initialRotation.x at the end of the default/reset method, folding values above 180 down by 360. When setDefaultState forces the rotation to (defaultRotation, 0, 0), initialRotation has to match. Otherwise the next drag would restore stale Y/Z. I'll leave the existing above-180 fold in the drag path as a harmless guard.

The same reset path applies the default zone's material and OnActivate directly, bypassing CheckZones, and never records currentZone. So CheckZones probably still treats the old zone as current. When OnActivate is invoked there, I'll set currentZone to that zone too. I still need to check that lastFinalAngle is written back after each drag computation. Otherwise drags won't accumulate. A test should reset with setDefaultState, drag across zone boundaries and past 90/180 degrees, and check there are no angle jumps, Y/Z stay as they started, and no duplicate OnActivate fires for the default zone.